In mono, RTP timestamp advances come out one tick higher than in stereo for the same frame. A mono 1152-sample frame at 44100 Hz gives 2352 instead of 2351, so mono streams drift. Both modes should round the same way. Resetting this audio source also drops the input stream without releasing it.

The timestamp delta here is computed as (tmp + sampleRate / numberOfChannels) / sampleRate and then truncated. In stereo that adds half the sample rate, which rounds to the nearest tick. In mono, where numberOfChannels is forced to 1, it adds the whole sample rate, so every mono frame rounds up by an extra tick. The channel count has no place in the rounding term. I'll add sampleRate / 2 in every case and update the comment. The sibling timestamp code in the other audio classes uses a divisor of 2 in mono as in stereo, so with this change all sources agree. A test should pin 1152 samples at 44100 Hz mono to 2351, the same as stereo.

Separately, the reset path sets InputStream to null without disposing it. That probably leaves the underlying stream open until finalization. I'll dispose it first when it is non-null, then clear the reference.